Three things go wrong in the folder tree. Renaming a building or section leaves the node pointing at its old folder, and if the open sheet lies inside it, the sheet keeps its old path and caption, so later saves go to a folder that no longer exists. "刷新" (refresh) reloads the open sheet and silently discards unsaved edits. Buildings or sections that are newly added or pasted carry a different kind of key than nodes built from disk, so statistics on them do not show the building's own name. All three should behave like the tree built from disk.

In the rename handler the folder is moved from gjbPath + nodePath to the new path, but e.Node.Name keeps the old nodePath. m_setup.Open_path and label_lbmc also stay as they were. Every later action on that node, and any save of the open sheet, therefore refers to a folder that is gone. I'll set the node's Name to nodeParentPath + e.Label. If Open_path starts with nodePath + "\\", I'll rebuild it from the new prefix plus the rest of the path and redraw the caption with "》" separators. I check the trailing backslash so that renaming "一区" does not also catch a sibling such as "一区2". Child nodes keep their old Names after a rename. I still need to look at whether anything reads those before the next refresh.

Refresh calls ToDatatable and then RefreshTreeView, which probably reloads the open sheet from disk and so drops edits. Before rebuilding I'll ask the same kind of question the app asks elsewhere, gated on TableSetup.bool_save, and call dgv1.SaveTable on Open_path when the user answers yes. The prompt goes after ToDatatable, so the order is still saved first.

New nodes get Name = path, and pasted ones get path2. Those are probably absolute paths, while nodes built from the folders use keys relative to the data folder. Code that reads the building from the key, such as statistics, then probably sees the full path instead of the name. A new building's key should be just its text. A new section's key should be the selected node's Name plus "\\" plus its text. A pasted node's key should be path2 with gjbPath stripped.

Tests should cover these cases. Renaming the section that holds the open sheet must update both Open_path and the caption. Statistics on "新增栋号1" and on a pasted "1号楼-复件" must show the building name. After an edit, refresh must show "保存提示" and keep the edited value once it is saved.